The Bluetooth data-logger view model is hard to read. Its command helper is named sendCmdPwd, though it sends no password and simply passes the command and option to BluetoothService.SendCommand. The two report parsers keep the split report in a variable called rep, with scratch pieces named temp, temp1 and ind. A few values are wrapped in string interpolation for no reason. I want clearer names throughout and the needless interpolation dropped, so later changes to the parsing are easier to review. Parsing results, commands sent and error handling must not change.

Today the view model picks a command from the firmware. If FirmEla.BLE_DATALOGGER_NEW contains DataHandler.getInstance().Firmware, it sends COMMAND_LOG_UART_STR with an empty option; otherwise it sends COMMAND_DATA_LOGGER_GET. Both calls go through sendCmdPwd, a private method that concatenates cmd and opt and hands the result to BluetoothService.SendCommand. Nothing in it touches a password, so the name points readers the wrong way. I'll rename it sendCommand and keep the signature and default argument.

The full-report parser splits the text on CRLF, CR or LF into rep. It then walks each line through substring checks in a fixed order: Firm, Mac, Name, Unit, DATA_START, lowercase date, CRC. Inside the DATA_START branch a second index k runs until a line containing DATA_END, building keys from the first three space-separated fields. The old-format parser does the same with LOG, DATA_START and END_OF_DATA, and splits data lines at 'd' and then ':' into temp and temp1. I'll rename rep to lines, temp to dayAndRest, temp1 to timeAndValue, and ind to logIndex. The names then say what each piece holds, which the existing comments currently have to explain.

I'll do only renames and no restructuring, even though the code invites more. Examples are the repeated Split(' ') calls on the same line, and the scan that runs off the array when DATA_END is missing and relies on the outer catch. Changing those would alter which lines throw and which catch handles them, so behaviour could shift. The ordering of the substring checks also decides which field a line feeds. I'll leave all of that alone.

The interpolation cleanup is where I need care. Wrapping an expression that is already a string, as in $"{x}", yields the same string for non-null values. So I can pass lines[k].Split(' ')[3] and timeAndValue[1] straight to Dictionary.Add. Likewise part.Key.Split(' ')[0] through [2] can go straight into the TableReport Day, Time and Gmt properties. Split never returns null elements, and out-of-range indexes throw either way, so exceptions land in the same catches. The keys stay interpolated because they join several parts.

The same naming pass probably belongs in the sibling view models. The help view model's loop variable LocalizedItem shares its type's name and should become localizedItem. ExpoPolyViewModel's handler for "UpdatePolyExp" is named OnUpdateDatalog, which is misleading. Its parameters named o and its coeffNo list also need better names, and the same goes for the preference view model's o and inter. The other report view model has a stray lines[j].Split(' ') whose result is discarded, and a collection named obtr. Because sendCmdPwd is private, renaming it needs no callers fixed outside this class. I still need to check that no reflection or XAML binding refers to it, and that the ExpoPolyViewModel subscription is updated together with its handler rename.

A test should feed both parsers a report and check the fields that come out. For the full format, include a Firm line with at least two colons, a Mac, a Name, a Unit, a date header, a CRC, and data rows between DATA_START and DATA_END, including a duplicate timestamp that gets skipped. Check Report.Data keys and values, such as key "01/02/2023 10:15 +01" with value "21.5". For the old format, check that SensorType is the text before LOG and that repeated keys are joined with a space. It should also confirm that the firmware branch sends the same command strings as before.